Updating emission on the renderer helpers of a set of tiles currently needs an instance of this terrain grid class, even though the work only depends on the tiles, an active flag and a colour. Other code should be able to apply the same highlight emission without holding that instance.

Both the selected-tile path and the highlighted-view path build a tile collection and call UpdateTileObjectRendererHelpersEmission through this. When the selected tile's content has a TileStructure, that collection is its OccupiedTiles. Likewise, it is the OccupiedTiles of the TileStructure in the content of CurrentHighlightedViewBase's TerrainGridTile in the highlighted case. The helper takes everything it needs as arguments, so tying it to an instance only gets in the way of reuse. I am making it a static member and calling it without the this qualifier. Keeping an instance method and passing the grid around to other callers would leave needless coupling.

Before doing so, I still need to confirm that the helper reads no instance fields. The other call sites probably need updating as well. Behaviour should not change. A test should check that selecting a multi-tile structure and hovering one still toggle emission, with the given colour, on every occupied tile and on a single tile.